The award-icon loop in FightResultPanelSubBackroom uses generic local names such as num, gameObject and component. They say nothing about what the values hold, and gameObject shadows the MonoBehaviour property of the same name. Rename these locals to descriptive, prefixed names that match the project's naming style, so the code is easier to read. Behaviour must stay exactly the same.

The loop walks every award group from CGlobalData.GetAwardPrizeData(). For each prize that is not handled by the early-continue branch that fills uiLabelValue, it clones item under ScrollView and places the clone at basePos.x plus a running counter times 100f. Then it calls SetData on its ItemIconObject. The counter is called num. The clone is called gameObject, which hides the MonoBehaviour's own gameObject inside that scope, so a later edit could easily touch the wrong object. The component is called component. I'll rename them to nIconIndex, goIcon and itemIcon. The n and go prefixes follow the Hungarian style already used in this code (nAmount, nPrizeType, lstAwardPrize) and in the other panels getting the same cleanup, such as nSelectCount and nRankUp.

This is a rename only. The counter still starts at 0 before both loops and goes up only when an icon is made, so icons from different groups still sit side by side without gaps. The comment about 100-unit spacing still holds. Nothing outside the method uses these locals. A check should confirm that icon positions and SetData arguments are the same before and after for a multi-group award list that includes entries which take the continue path.